In the Phidget settings page, changing the trigger input index does nothing. The value is thrown away, so after pressing OK the device still watches the old digital input. Users need the index they pick to be saved into the options and used.

Right now numericUpDownTriggerInputIndex is created and given a tooltip, but nothing subscribes to its ValueChanged event, so options.TriggerInputIndex never gets the user's choice. The pulse output duration control beside it already works: its handler skips work while the `updating` flag is set, which is probably raised while the form is being loaded from options. If it did not skip, loading would write the value straight back. I'll copy that pattern rather than reading the control once on OK, so that all the settings on the page behave the same way.

The handler needs the same guard on `updating`, and it casts the decimal Value to int, just as the duration handler does. Any range limits come from the control's own minimum and maximum, which I still need to check. The test in the other project should set the index to 2, press OK, and confirm that the Phidget reports TriggerInputIndex 2. Afterwards it should set the index back to 0 so later tests start clean.